Items a player owns are loaded into the bag and equipment arrays but never into the shared item list the server looks items up in by ID. The same goes for attack modes: the hit rules cannot name them. Item lookups and PvP checks should work for logged-in players.

Today LoadBagItems and LoadEquipmentItems read each TBL_PlayerItems row into BagItems or Equipment, and for equipment they also call AddItemStats. Nothing puts these objects into PlayerItemList, which modGame now clears at start-up and documents as filled as players load. So any lookup by ItemID misses a logged-in player's items. I want to store the same object, not a copy, keyed by ItemID, right after its fields are read. Then a change made through the list, such as to durability, is also seen in the bag or equipment slot. I would need to check whether reloading a player can hit a key that is already there. Assigning by key probably overwrites rather than throws, but that still needs a look.

The AttackModes enum also lacks the names the hit rules use, and it has no Editmode. I am adding aliases such as Peace = Peaceful and All = AttackAll rather than renaming members, so that existing callers and the stored values still work. Editmode takes 6, the next free value. A test should check that after loading, PlayerItemList(id) is the same object as the one in the bag or equipment, and that each alias compares equal to its original member.